Losing a stage of the gold expedition is not covered by any test. When the hero falls in the first stage, the failure result should say "Failed", name the stage reached ("1 / 15 Stage"), and offer the retry button under its proper label from the string table, not a blank one. The fallen hero's hit points should be kept at zero in the expedition record. The map button should lead back to the expedition lobby in the Town. I want this failure path pinned down so a regression in the result screen or its retry label is caught.

The dungeon tests cover other lobby screens. Each starts in the Town and ends by checking that AnimateUI holds 8 children again, so no window is left behind. Nothing drives an expedition fight to a loss and looks at the CommonResult it raises. I want to test the failure view: the expedition restart button is shown, Faillabel reads "Failed", and FaillClearTime names the stage. I also want to check the retry button's title. It should equal Data.GetString_UI("STRING_UI_SWEEP_RESULT_BUTTON_002") and must not be empty. A missing key or an unset title would otherwise pass unnoticed.

To reach a loss reliably I use the real path and do not build the result window by hand. I put the expedition record in a fresh state: ClearStage 0, EnemyHp -1 and an empty Hp map. I do this inside WorldOneCleared so the expedition tile is open. Then I click the expedition tile, wait for UIExpeditionLoby on dungeon 1, pick the first stage icon and press Start. Once Level_Expedition_01 is loaded and both pawns exist, I set the hero's HP to 1 so the mirror enemy finishes it quickly. I give that wait a longer limit of 900, because the fight runs on its own timing. Faking the death flag instead would skip the code that writes the hero's hit points back and raises the result. That write-back is exactly what I want covered.

After the loss I check three things. The result is fully up and the session idle. The stage text reads "[f0dcc8]1 / 15 Stage". The record now holds 0 hit points for the first character's Cid, which shows the loss was written back to the player record. Then I leave through BtnGroup/MapBtn and wait for the Loading scene. Next I wait, again with a long limit, to be back in the Town with the expedition lobby open, and close it with Back. The suite's usual closing check then confirms the UI is clean.

Entering the stage may cost a ticket or cash, and the fight changes ClearStage, EnemyHp and the Hp map. I snapshot all of these before the run. I copy the Hp dictionary rather than keep a reference, since I clear it. A finally block puts every value back whether or not an assertion fails. Without that, one failed run would change the expedition state that later tests read. WorldOneCleared is disposed around this, so its own changes are undone too.

The label check may show that a string or its wiring on the result screen needs fixing elsewhere. The test only states the behaviour I expect. The other checks pin down the stage text, the zeroed hit points and the way back to the lobby, so a change to any of them is caught.